Several test classes each carry their own copy of a one-line helper that turns a localization token into the game's text. MuninnTests and TraderVisitTests call it L, and DvergerTest calls the same thing Text. The copies are identical but named differently, so a reader must check each one to know it does the same thing. New tests will keep adding copies. There should be one shared way, with one name, for any world test to get a token's localized text. Each test should keep asserting exactly what it asserts today.

Right now MuninnTests declares a private static L(string token) that returns Localization.instance.Localize(token). TraderVisitTests has the same private static L. DvergerTest, the abstract base for the dverger tests, has a protected static Text with the same body. All three derive from WorldTest, directly or through DvergerTest. So the code is the same in three places under two names, and nothing about the differences matters. The helper is also a general need for anything driving the game through Run, because many assertions compare game output against localized tokens.

The fix is to lift one copy into WorldTest, since that is the common ancestor. I could put it in a separate static utility class, but then every call site needs a qualifier or a using static, and WorldTest already hosts the shared helpers like Run and Output. Keeping it as a protected static member means subclasses call it bare, the same way they call it today. Making it static matches the originals and lets the static members in the test classes use it too.

For the name, I'm choosing Text over L. DvergerTest already uses Text, so the dverger tests keep compiling without touching any call sites there. The single letter L also says little to a reader. The cost is renaming the call sites in MuninnTests and TraderVisitTests. That is mechanical, and I need to make sure I catch every one, including the nested calls. Examples are the Replace("$1", Text("$goodtidings_place_Crypt2")) assertion and the boss riddle lookup that composes three localized strings. The riddle-kind regexes built from Regex.Escape(Text(...)) also need renaming. In TraderVisitTests the leaving-line check inside an Enumerable.Range lambda needs it as well.

Then I remove the local definitions: L from both MuninnTests and TraderVisitTests, and Text from DvergerTest. If DvergerTest kept its own Text, it would hide the base member and the compiler would warn about it, so it has to go. A derived class that kept an L would still compile fine. That is exactly the kind of leftover duplication I'm trying to remove, so both go. I should also search the rest of the test project for other private Localize wrappers or inline Localization.instance.Localize calls. Some other WorldTest subclasses probably have them, and they could move over in the same pass. I won't claim any exist until I've looked.

There is one edge to watch. Some of these calls run inside lambdas, such as the kinds dictionary initializer. A static member on the base is callable from there. The body still depends on Localization.instance being live, which it already must be whenever these tests run, so that does not change.

No new test is needed, because this is pure refactoring of test code. The existing assertions act as the check. The project has to build without hiding warnings, and every affected test must still pass with the same expected strings. The Muninn tests cover the lore title, the raven-saw message, the blocked teleport, the taken and nothing lines, and the riddle patterns. The trader tests cover the leaving and closed lines. The dverger tests must still resolve Text to the base member.